The fever wait is not treated as finished when the player comes back a day or more after it started. Depending on the hour of return, the wait can stay stuck. Any elapsed time of at least the configured wait should end it, however many days have passed.

The check subtracts the saved `WaitTime` from `NowTime` and compares `.Hours` against `GameStatusData.FeverWaitTime`. `TimeSpan.Hours` is only the hours component, from 0 to 23, with whole days split off. So a gap of 25 hours reads as 1. Whenever more than a day has passed, the comparison depends on the leftover hours rather than the real elapsed time. `FeverWaitTime` is then not cleared even though the wait is long over.

Comparing `TotalHours` instead uses the full elapsed span. It is fractional, but for gaps under a day it accepts exactly the cases `.Hours` did, since truncation does not change a `>=` test against what is probably a whole number. That makes it a one-word fix rather than adding a separate days check. The `Debug.Log` still prints `.Hours`, which is only diagnostic and can stay. A test should set the saved wait time 24 or more hours back, with a leftover under the limit, and expect `FeverWaitTime` to be cleared.